Cost fields in the ingredient edit window, and the matching price and discount inputs in the other edit and till windows, only work when the machine runs with a comma as its decimal separator. Under a dot-decimal culture, a value like "7.20" is rewritten to "7,20" and then fails validation or parses to the wrong number. Prices should be read correctly whatever the current culture is, and the Italian behaviour should stay as it is.

Today ValidaCampi turns every dot in txtCostoIngrediente.Text into a comma before passing it to ValidaDouble. GetFromForm applies the same rewrite and then calls decimal.Parse, which reads the text with the current culture. Under it-IT that is fine, because both "7.20" and "7,20" become "7,20". Under a culture whose decimal separator is a dot, "7,20" is wrong. The comma is probably read as a group separator, or rejected outright, depending on how ValidaDouble parses. Either way the cost is not what the user typed. The fix is to target the culture's own separator, NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That way the rewrite does nothing harmful where the dot is already the decimal mark.

I keep the two sites in step, because the comment says validation and parsing must see the same text. Both change together, and I update the comment so it says "7,20" only under it-IT. The same pattern lives in the other edit windows and in the till's discount check, so those get the same treatment. In the till's discount check a char Replace becomes a string Replace because the separator is a string. A test should run under it-IT and under en-US and check that "7.20" gives 7.20 in both. It should also pin what "7,20" does under en-US, which probably still needs a look in ValidaDouble.